The pump system sheets currently read existing-case pump data through inconsistent accessors. Sheet 2 uses Pumps, sheet 2A uses Pump, and the curve code uses PumpSystemPumps. The forms should all read baseline pumps through one accessor named to pair with ProposedPumps. That way the existing-case screens show and edit the same pump records, and the forms compile against the measure info as it is now.

In PumpSystem2, the display path, the bind path and the pump-change path all branch on m_IsExisting. The proposed case reads m_MeasureInfo.ProposedPumps(m_PumpNum) and the existing case reads m_MeasureInfo.Pumps(m_PumpNum). The sibling forms use other names for the same collection: PumpSystem2a calls Pump and PumpSystem4 calls PumpSystemPumps. I'm settling on BaselinePumps as the single name, since it reads as the counterpart of ProposedPumps. Keeping Pumps alongside would leave the old drift in place.

In this file I only swap the accessor in the three existing-case branches. The ordering comment stays valid. EnableInputs still runs only on the first path, after m_PumpInfo is assigned. Other files need the same cleanup. PumpSystem2a switches to BaselinePumps and now opens PumpSystem2 for motor details. PumpSystem4 gets BaselinePumps and IsActive, and its ReadonlyColumn becomes Friend so PumpSystem5 can use it. I still need to check that no other caller uses the old names. A test should load an existing-case pump at several indices and confirm that each of the three paths binds the same record as BaselinePumps(index). It should also confirm that the proposed case still binds ProposedPumps.